When a control's XML lists DefaultValue before Label, the unit suffix that DefaultValue adds to the label gets lost. The same markup then shows different text depending on attribute order. The unit should appear after the label whatever order the attributes come in.

The attribute loop handles each XML attribute in document order. In the DefaultValue case, PropVal is set, and when a sheet already exists a unit suffix is added to whatever Label holds at that moment. The Label case just assigns attr.Value. So if Label comes first, the suffix ends up after it, which is correct. If DefaultValue comes first, the suffix goes into an empty Label and the later assignment overwrites it. The existing comment already admits this.

The smallest fix is to have the Label case prepend, setting Label to attr.Value + Label. If DefaultValue came earlier, Label holds only the suffix, and the result is label then unit. If it did not, Label is probably still empty and the result is the plain label. That assumes Label starts empty or null before the loop, which I should confirm. I could instead read both attributes before the loop, but that would restructure the switch for no real benefit. I'll rewrite the DefaultValue comment to match.

Tests should cover both attribute orders with a sheet present, checking that each gives label then unit, and the case with no sheet, where the label comes out unchanged.